When a broker record is saved from the broker edit form, the graduation date, first job date and child's birthday are saved even when the user never set them. The picker's current value is written as if it were real data. Unset dates should stay empty in storage, so records don't pick up invented dates.

Right now the save code builds the array of extra broker fields with ClientInfo.DateFormat(picker.Value) for dtpGraduateDate, dtpFirstJobDate and dtpChildBirthday. A DateTimePicker always has a Value, even when the user hasn't chosen anything. So these three fields always get a formatted date, whether or not the user meant it. The fix is to honour the picker's Checked state: format the value only when Checked is true, and otherwise pass an empty string. Everything else in the array stays as it is. This probably relies on those pickers having ShowCheckBox enabled, and I still need to confirm that in the designer. The load path should also set Checked=false when the stored value is empty, so a round trip doesn't fill the field back in.

The test should edit an existing broker without touching these dates. It should then assert that tb_broker_item has no non-empty 'P' rows at positions 21, 24 and 30, which I take to be the positions for these three fields.